The hardware and environment check misbehaves in a few ways. When the app starts with a working directory other than its install folder, seeding the local copy of the graphics card list fails, because the bundled list is looked up relative to the working directory. Also, when the check runs automatically instead of from the button, a driver version that cannot be parsed throws and goes uncaught, while the button path shows it as a message. The WMI query objects and the Steam registry keys are never released. The check should work from any working directory, report failures the same way on both paths, and release what it opens.

Today JianCe copies "Assets\\Graphicscard.json" into LocalAppData\GALVAFEN only when no local copy exists. The source path is relative, so it resolves against the current working directory, not the exe folder. If the app is launched from a shortcut or by another process whose working directory is elsewhere, File.Copy throws and the check never gets to the card list. The same relative-path copy of the card list appears in another file, and a relative copy of chaperone_info.vrchap appears in a utility, so the fix should reach those too. I'll build the source path from AppDomain.CurrentDomain.BaseDirectory, which ends in a separator, so plain concatenation with "Assets\\Graphicscard.json" works. Path.Combine is tidier where the existing code already suits it. An existing local file is still never refreshed, and I'm leaving that as it is.

The driver version parsing splits the regex match on '.' and indexes into it with Substring. If the version does not end in two digit groups, or the second group is shorter than two digits, it throws, and the exception leaves JianCe. Button_Click wraps its call in a try and shows the message. The other caller, the branch near the end that calls JianCe directly, has no try, so that path can crash the window. I'll give that call the same handling, a MessageBox with ex.Message. That is simpler than hardening the parsing, keeps both callers consistent, and also covers any other throw from inside JianCe. The comment near the parsing has to say that both callers catch the exception.

For resources, I'll store searcher.Get() in a variable so the collection can be disposed after the loop along with the searcher. Here I'll dispose them explicitly after the loop instead of with using, because the loop body is long and breaks out early. A break still reaches the disposal. An exception thrown in the loop would skip it, which I accept because the callers now catch and report it. Is5700DisplayCard returns from inside its loop, so using blocks fit better there. The Steam registry keys registryKey_steam and vrmonitorRegistryKey_steam should be closed at the end of the blocks that opened them. I still need to confirm those blocks only run when the keys are non-null.

For tests, running from a different working directory with no local list should seed the file from the exe folder. A driver version like one ending in ".5" should show a message on the automatic path instead of crashing. The detection results should match the current results for normal drivers.